The match report PDF is built on the classic PdfSharp and MigraDoc libraries, which tie the report code to the old .NET Framework stack. That blocks moving the project forward and running the report code under a test runner. The report code should build against the PdfSharpCore and MigraDocCore ports instead. The printed report must not change: the SIS logo and grey background still come from the embedded resources, and the home, guest and goals tables keep their fonts, column widths, row heights and centring. Embedded images must keep working without writing files to disk.

Right now this file imports the PdfSharp and MigraDoc namespaces and spells out many MigraDoc.DocumentObjectModel names in full. That covers document creation, styles, Unit.FromCentimeter for every column width and the table indents, and the Tables.VerticalAlignment values. The logo and background images come from the assembly through LoadAssemblyImage. ConvertToMigraDocFilename then wraps the bytes in a "base64:" string, and that string goes to paragraph.AddImage as if it were a file name.

The Core ports use different namespaces: PdfSharpCore, and MigraDocCore for the document model, tables and rendering. Shapes also appears under an unusual nested MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes namespace, so I import that as well as the normal Shapes namespace. The bigger difference is images. In the port, AddImage takes an ImageSource.IImageSource instead of a string, so the base64 file name trick probably no longer applies. An image source implementation also has to be registered before any image can be created.

I'll keep the existing shape of GetMigraDocImage and change only what it returns. It will return ImageSource.FromBinary, passing the image name and a lambda that calls LoadAssemblyImage on the resource path, so the bytes are read only when the renderer asks for them. Before that, it assigns ImageSource.ImageSourceImpl to an ImageSharpImageSource<Rgba32> only if nothing is registered yet. This makes repeated calls cheap and avoids replacing an implementation that other code may already have set. With that in place ConvertToMigraDocFilename has no callers, so it goes. I could write the bytes to a temp file and pass a path, but that adds disk I/O and cleanup for no benefit. The resource loading itself stays as it is.

The rest of this file is renaming. The aliases for Table, Style and VerticalAlignment stay, pointing at MigraDocCore, because System.Windows is also imported and has types with those names. Every fully qualified MigraDoc reference becomes MigraDocCore. The actual values stay exactly the same: the 0,53cm row heights, the column widths, the 8 cm unClubSite block, and the centring maths behind LeftIndent. The local variables that held a file name now have the IImageSource type.

Other parts of the project have to move with this. The HTML report code uses the HtmlRenderer PdfSharp bridge and gets a PdfSharp alias pointing at PdfSharpCore. In that same code, the Selection checks compare against NothingSelected instead of None, so the enum member is renamed and every caller needs to follow. Package references also change, and that still needs a look across the project.

There are a few edge cases. Because loading is lazy, a misspelled resource name now fails when the document is rendered rather than when GetMigraDocImage is called. The name passed to FromBinary should be unique per image, since the port probably uses it to tell images apart. For tests, the new xunit project should pin down GetSquadDetails: keepers first, then shirt numbers in natural order, officials last, inactive passports left out, and a null result when there is no guest data. It should also cover the HTML table conversion and a round trip of a sim file through SimCreator. A rendering smoke test that builds a page with the logo would confirm that the image source registration works under the new libraries.